The tree printing helper hooks an EndPrint handler that does nothing; its only content is a comment explaining why the captured tree image is kept after a print run. This is dead wiring that misleads readers into expecting cleanup at the end of printing. Remove the no-op handling. Keep the explanation of the image's lifetime, and leave print and preview behaviour unchanged.

The constructor creates _printDocument and subscribes handlers for BeginPrint, PrintPage and EndPrint. The EndPrint handler, _printDocument_EndPrint, has an empty body. Its doc comment says the image is deliberately kept after a run so that a preview can be followed by a print, and that it is replaced on the next call to CalculateSize. The handler does no work, but anyone reading the subscription would expect it to free _treeImage. So I am dropping both the subscription and the method. The reason for the image's lifetime is still worth keeping, so I am moving that comment to the spot where _treeImage is actually disposed and recaptured through GetWindowImage. That is where a reader would ask why the old image survives until this point.

I am not adding disposal in EndPrint. That would break the preview-then-print sequence the comment describes. Behaviour should stay identical. I still need to check that nothing else references _printDocument_EndPrint. A test could probably pin down that printing after a preview still renders the tree image.